The battle's meadow background is bare scenery today, so the tests never exercise props drifting past or fly nests spawning enemies. Once the meadow gets its ground props, butterflies and fly nests, those nests will put flies of their own on the field, and that breaks battle tests that count or target only the flies they spawn. Two things are needed. Battle tests should start from a field free of nest flies. There should also be a test showing that background props scroll left, that the midden stays off, and that a nest spawns flies while in view and splats into more flies near mid-screen.

The battle test fixture, BattleSceneGame, loads the "Battle" scene and waits until the new GameController is initialized. If asked, it then taps PlayButton and waits for a running wave. Until now the meadows background prefab has been built empty. It now gets a "Flowers" spawner, a "Nests" spawner that emits stumps and FlyNest props, a "MiddenSpawner", and a butterfly spawner. A FlyNest sits on the Fly layer and spawns FlyParasite enemies every couple of seconds. Left running during other tests, it would add flies that the tests did not ask for, and those flies could change counts, targets and wave-end conditions.

To keep other tests steady, I'll give the fixture a static StopNests helper. It finds the PropSpawner named "Nests" and deactivates its GameObject. I call it right after the scene initializes and before PlayButton is tapped, so no nest ever appears. Because it is public and static, the other fixture, BattleGame, can call it after its own battle loads. I use Single rather than First so that a missing or duplicated "Nests" spawner fails loudly instead of being quietly skipped. I switch off only the nests. Flowers, butterflies and bushes stay, since they probably don't interact with flies or bees.

The new fact test checks the behaviour directly. It clears the spawn queue first. It then collects active PropControllers with positive x. The list must not be empty, none may be named Midden, and after half a second the first prop must have moved left by more than 0.5. For the nest, the Nests spawner is disabled, so I pull a FlyNest straight from PoolingSystem at (10, -5.3). That is roughly the right edge at the spawner's height. I make its Health invulnerable so bees can't kill it before it reaches mid-screen.

I count FlySpawner.OnFlySpawn events. At least one must arrive within a second while the nest is in view. Then I wait up to 8 seconds for the nest to go inactive, and I unsubscribe the handler so later tests don't keep the counter alive. The assertions pin down that the nest splats near x = 0 (within ±0.5) and that it releases at least two more flies than it had spawned while in view. That matches the lower bound of SplatSpawnCount. The test also asserts that no engine exceptions occurred.